On the AFC stage page, the Local OUT buttons (outputs, USB and TEL) do not show whether the AFC is actually routed to each output. After pressing Local OUT 4, the matrix crosspoint from the AFC to output 4 is set, but the buttons are refreshed from other cells of the routing matrix. The page then disagrees with the device. Each button should reflect the AFC-to-output crosspoint it controls.

The refresh code takes one entry from AllMixerViewData.MixerValues, the one at AfcIndex, treats it as "the AFC's row", and reads element i for each output button and elements 16 and 17 for USB and TEL. Pressing a button writes MixMatrix[AlgIndexValue[0], out], the AFC-to-output crosspoint. So the outer index of MixerValues is probably the output and the inner one the input. That would make the current read show input i going into the AFC's output slot, which is the transposed cell. The fix is to index MixerValues by the output first and the AFC index second: [i][afc] for the outputs, and [16][afc] and [17][afc] for USB and TEL.

I'll keep the AFC index in a local and drop the cached row, since there is no single row to hold. Visibility is still gated by OutChnnNum, IsHaveUSB and IsHaveTEL, so hidden outputs are still read but not shown. The ANS page probably has the same layout and needs the same check. A test should press Local IN 3, then Local OUT 4, and assert that the AFC crosspoint to output 4 goes from off to on. Alongside that, the ANS page should route row 17 to output 1.